Registering and reading back groups and projectors with the remote service is unreliable. Export can crash with a FormatException when a group's stored ID is not GUID text. Only the first matching device gets its network camera registered. Camera settings are sent disabled and lose their existing DIO setting. Import can throw when a device has no around-device info, and all imported groups and projectors end up as copies of the last one read. I want export and import to run to the end and produce a correct, complete tree, so users do not have to rebuild their configuration by hand.

In the export path, the branch that handles groups added under the root currently builds `parentID` with `new Guid(groupInfo.EwsGroupId)` and then looks up the service node with `GetRemoteCurrentIDChildNode`. The code's own comment says this throws FormatException when `EwsGroupId` is not GUID text. That value is not a reliable key here. The group was just added under the fixed root node, so its new node sits among the root's children. I will set `parentID` to `rootIndex` and take `Reg_node` from `treeAdd`, the way the sibling branch does, and match the group by name instead. Inside the loop, the test `parentID.ToString() == ginfo.EwsGroupId` then has to become `groupInfo.Name == ginfo.Name`. Otherwise it compares the root ID against every group and never matches. I could wrap the Guid parse in a try or use TryParse, but that only hides the failure. The group would still not be found, so looking it up by name is the real fix.

The earlier branch has a similar weakness. It proceeds whenever `parentguid` is non-empty, even if that ID is not in the tree just read. I will also require `GetRemoteCurrentIDChildNode(parentguid, treeNode)` to return a node before going on. A stale parent ID then falls through to the other handling instead of working on a missing node.

After `ChangeNetworkCameraInfo` there is a `break` that leaves the child loop after the first device is handled. Later projectors in the same group never get their camera info registered. I will remove it so every child is handled. I need to check that nothing after the loop relies on stopping early.

When camera info is sent for a group, `remoteNetworkCameraInfo` is built from scratch. `Use` is never set and `DioSetting` is left at its default, so each update probably disables the camera and wipes its DIO setting. I will set `Use` to true and read the current projector with `PJAWDatabaseSender.GetProjector` on the group's GUID. When that returns a projector, I copy its `AroundDeviceInfo.NetworkCameraInfo.DioSetting` across. The null check matters because the lookup can fail.

In the import path, `GetAroundDeviceInfo` can leave `aroundDeviceInfo` null, and reading `NetworkCameraInfo.Use` then throws. I will wrap all the camera and DIGITAL LINK field copies in a null check and leave the defaults when it is missing. A bigger problem is that the loops over `ParentTree` and `Sub_node` reuse a single `groupInfo` and `projectorInfo` instance across iterations. Each pass overwrites the object that was already added to the lists, so every entry is the same reference. I will create a new `ClsGroupInfo` or `ClsProjectorInfo` at the top of each group and projector block, in all four places where they are filled.

Tests should cover several cases. Exporting a group under the root whose `EwsGroupId` is not a GUID should not throw, and should find the group by name. A group with several projectors that have cameras should register a camera for each one. A camera update should keep an existing `DioSetting` and leave `Use` true. Importing a device with no around-device info should succeed with default fields. Importing two groups and two projectors should give distinct objects with their own names and indexes.